Every page should carry a navigation bar at the top. It should hold a BuildMaster home link, the application search, links to Applications, Administration and Notifications, and a way to sign in or out. The top navigation bar control already knows the active application and when the admin badge applies, but nothing builds the bar itself. Users need this bar to move around and to end a session. Administration should appear only for users allowed to configure BuildMaster. Notifications should appear only for signed-in users. Logging in should bring the user back to the page they were on.

Today TopNavigationBar is a Div that reads the active application from WebUserContext.ActiveApplicationId and has the rule for when the admin badge shows. As far as I can tell, nothing assembles the bar's markup. I'll add a constructor that takes the AhHttpContext, because the Log In link needs the current request's PathAndQuery. LogInPage.BuildUrl can then send the user back to the page they started from. The control's namespace is Privobex.BuildMaster.WebApplication.Controls, but the pages and HeaderApplicationTab sit under Privobex.BuildMaster.Web.WebApplication. So I need usings for Controls, Pages, Pages.Administration and Pages.Notifications.

The bar gets the "top-navigation-bar" class and contains a "logo" link to BuildMasterOverviewPage, the HeaderApplicationTab for the current ApplicationId, and a Ul of links. The Applications item always shows. The Administration and Notifications items are hidden with Visible rather than left out, which keeps the list's construction flat. Administration shows only when the user can perform Admin_ConfigureBuildMaster. Notifications shows only when the user is not anonymous. The last item is picked with a conditional: Log In for anonymous users, otherwise Log Off through the new LogOffPage, which signs out and redirects to the log-in page. The admin link gets a "badge" span with "!" when ShowAdminBadge() says so. That span is built before the visibility check, so a non-admin never sees it because the whole item is hidden.

Whoever creates the bar must now pass the context, so those call sites still need a look. A test should pin down four things. Anonymous users see Applications and Log In, with the log-in link carrying the current path. Signed-in non-admins also see Notifications and Log Off but not Administration. Admins see Administration. The badge appears only when ShowAdminBadge returns true.